The rigctld connection code still writes redundant explicit nullable casts in ternaries, such as `: (bool?)null` and `: (int?)null`. These add noise and likely set off style or analyzer warnings. The code should read cleanly with the same behaviour and return types.

In the split query and in GetStrength, the result of a RigctldProtocol.TryParse… call feeds a conditional: the parsed value on success, otherwise null cast to the nullable return type. Since C# 9, target-typed conditional expressions take their type from the declared return type (bool? or int?), so the casts are not needed. Dropping them changes nothing in the IL or in what callers see. Success still returns the parsed value and failure still returns null. I keep the ternary rather than rewriting to if/return, because the goal is the smallest readable cleanup.

This depends on the project's language version being at least C# 9. That is probably true for a modern SDK, but I still need to check it. Other files probably carry the same pattern and should get the same treatment. Existing tests on parse failure returning null should pass unchanged, and no new test is needed.